A connection that completes immediately, synchronously, never reaches the connected handler. The client then sits without ever starting to communicate. Also, the socket receive thread keeps the process alive on exit. The connect path should work whether it finishes at once or later, and shutdown should not hang.

Right now the connect path subscribes OnConnected to m_connect_args.Completed, sets the DNS endpoint, and calls m_socket.ConnectAsync while ignoring its return value. When ConnectAsync returns false, the operation has already finished and Completed is never raised. In that case OnConnected never runs and whatever it does afterwards (probably starting the receive loop and signalling the caller) is skipped. The fix is to check the return value and call OnConnected(m_socket, m_connect_args) directly on a false result. That keeps a single handler for both outcomes, which is better than duplicating its logic inline. I still need to confirm that OnConnected tolerates being called on the caller's thread and handles the error SocketError that a synchronous failure can leave in the args.

Separately, mReceiveThread is created as a foreground thread, so a blocked Receive keeps the process from terminating. Marking it IsBackground fixes that. A test should force a synchronous connect completion and assert that the connected handler runs exactly once.